The name-change popup's button looks up the wrong schedule entry for its cooldown. It asks for the nickname or club-name schedule itself, not the cooldown schedule for changing them. So the button's enabled or disabled state may not follow the real cooldown after a player renames. It should follow the nickname or club-name change cooldown.

Right now the popup picks eSCHEDULE.NICKNAME or eSCHEDULE.CLUBNAME depending on whether m_Type is eNameCategory.NICKNAME, and passes that to PlayerAssetManager.GetEventDateInfo. When the lookup returns null, the code treats it as "no cooldown running" and enables the button at once. If the schedule enum now keeps the change cooldowns under separate keys, CHANGE_NICKNAME_COOLTIME and CHANGE_CLUBNAME_COOLTIME, the old keys probably return nothing or an unrelated entry. Then the button would be enabled even while a cooldown is active. Other files are being moved to renamed enums in the same sweep, so this is probably the same kind of realignment.

I only swap the two enum values in the ternary. The null branch and the rest of the flow stay as they are. I should confirm the new members exist in eSCHEDULE and that the server fills them in. A test should check that, right after a nickname change, the nickname popup sees the cooldown entry and keeps the button disabled. The club-name popup needs the same check against its own cooldown. With no entry present, the button should still be enabled immediately.